The client navigation test stops being reliable once other tests share the same database. It expects the three clients it inserts to hold the highest codes, so that the proposed next code and "last" land on them. Any client created elsewhere with a higher code breaks it. The test should keep passing whatever other tests leave behind.

ClienteNavegaNaOrdemDoCodigoEPropoeOCodigoSeguinte inserts clients 9913, 9911 and 9912. It then asserts three things: ProximoCodigo returns 9914, LocalizarUltimo lands on 9913, and stepping back and forth visits 9912 and 9911 in code order. All of that holds only if no client in the database has a code above 9913. More tests now seem to run against the same database, probably including screen tests that create their own clients. So the assumption is fragile. A client those tests leave with a higher code would shift the "next" code and the "last" record. I could clean the table before the test, but wiping rows other tests may rely on is worse. Moving this test's codes far above anything a person or another test would type keeps it self-contained.

I'll use 999911 to 999913. The expected next code becomes 999914, and the expected RazaoSocial becomes "CLIENTE 999912". I still need to check that the Codigo column and cCliente accept six-digit codes. The later LocalizarPrimeiro check doesn't depend on these values. The test should still pin down the ordering by code, and it should confirm that the proposed code is the highest plus one.